The method that builds the supplier list from received purchase details stores its query result in a local variable only to return it on the next line. Tidy it so the result is returned directly, with exactly the same suppliers returned as today.

Right now the method queries _dbPvsfe.fae_recepcion_compra_detalle and groups rows by both rcd_cedula_emisor_vrh and rcd_nombre_emisor_vrh. It projects each group into a ProveedorModelo carrying the cedula, and probably the name, then materialises the result with ToList into listaProveedores, which it returns straight away. The variable adds nothing: it is never inspected, changed or logged. I want to return the query expression directly. This is purely cosmetic and should not alter the generated SQL, the grouping or the ToList materialisation. I am not touching the grouping behaviour described in the comment above the query, where one cedula stored under two names yields two suppliers. That is a separate concern.

Nothing else has to change. The signature and return type stay as they are, so callers are unaffected. An existing or new test only needs to confirm that the returned list is identical before and after, including the case of one cedula stored under two names.